In the branch credit screens, a branch user can currently edit or delete any credit record just by knowing its ID, including credits that belong to another branch. Editing or deleting should only work for credits of the user's own branch. For any other credit, the user should be sent back with an error message and the record should stay unchanged. Branches must not be able to change each other's credit data.

Right now the edit action loads the credit with Csh_Credit.SelectCsh_Credit(long.Parse(Credit_ID)) and overwrites its customer, department and other fields with whatever was posted. The delete action only checks Acc_CreditRel.ExistsAcc_CreditRel(ID) before going on to delete. Neither action looks at which branch owns the record. The logged-in branch is stored as "BranchID" inside the encrypted "Solmedex" cookie. I'll add a small private helper that decrypts that cookie through CookieSecurityProvider.Decrypt and returns the branch ID. It returns 0 when the cookie or the value is missing, so a missing value will probably never match a real branch reference. Both actions can call this helper instead of repeating the cookie code.

In edit, I compare entity.Credit_Branch_Ref with the current branch right after loading. If they differ, I set TempData["Error"] and redirect through LocalReturnUrl, the same way the other failure paths do. The edit path already assumes the entity exists, so I keep that assumption. In delete, I load the entity after the accounting-document check so that check and its message stay first. I also treat a null entity as a failure there. Tests should confirm four things: editing or deleting another branch's credit leaves it untouched and sets the error; a missing cookie is rejected; a nonexistent ID on delete is rejected; and operations on the user's own branch's credits still work.